The PERPAY COM interop declarations still type the ExtraData property as TELTANORKernel.TELTANORDictionary. The dictionary interface our code uses is now QSSKernel.QSSDictionary. Every ExtraData getter and setter should use that type, so callers can pass and receive the dictionary without mismatched interop types.

In this interface, the ExtraData accessor pair sits on DispId 1745027089. The setter, set_ExtraData, takes a ref TELTANORKernel.TELTANORDictionary marshalled as an interface with In and Out. The getter, get_ExtraData, returns the same type. The doc comments describe a runtime callable wrapper holding a COM reference on the dictionary. Callers now work with QSSKernel.QSSDictionary, so these signatures no longer match and cannot hand the dictionary back and forth.

I only change the type in both accessors. The DispId, the MarshalAs(UnmanagedType.Interface) attribute, the In/Out direction and the doc comments stay as they are, so COM dispatch is unaffected. I could add conversion wrappers at the call sites instead, but that would keep two dictionary types alive, so I replace the type at its source. The same ExtraData pair is declared in several other PERPAY interop interfaces and classes, under differing DispIds, some of them shared, and every one must change together, or implementers and callers will disagree. A compile-level check that code assigning a QSSDictionary to ExtraData builds, and round-trips through get_ExtraData, would pin this down.